Level outcomes can contradict each other at the end of a timed level. If the target is met just before the clock runs out, the one-second delay before the win screen still leaves the countdown running, so the level can time out on a target the player actually reached. After a timeout, a late hit can still pay coins, unlock the next level and win. On levels 12 to 14, every hit past the target pays the reward again. Each level should be decided exactly once, either won or lost, with the reward paid only once.

Right now `levelDecisionPending` is set in only one place: `gameWinTrigger`, after it sends `gameWin`. The countdown in the update loop runs while `timeObject.active && !levelDecisionPending`. But `gameConditionCheck` does not call `gameWinTrigger` directly. When a level's target is met, it pays the coins, saves the unlock and calls `Invoke("gameWinTrigger",1f)`. For that full second the flag is still false, so the clock keeps ticking. If the rounded time reaches 0:00 during that second, `gameLose` is sent even though the target was already met.

The timeout path has its own problems. The 0:00 check holds for the whole last half second, and nothing marks the level as decided, so `gameLose` can go out on several frames. `gameConditionCheck` also never checks whether the level is already over. A hit after the timeout that reaches the target still pays, unlocks and schedules a win on top of the failure. Levels 12 to 14 compare with `>=`, so each hit at or above the target repeats the payout and schedules another win.

I want one notion of "decided" that covers both outcomes. I'll set `levelDecisionPending` at the moment a win is scheduled, right before each `Invoke("gameWinTrigger",1f)`, which freezes the countdown immediately. I'll also set it right after `gameLose` is sent, so the timeout fires once and then stops the countdown. At the top of `gameConditionCheck`, I'll return early when the flag is already set. I'm leaving the `Debug.Log` above that return, as it is now.

There are other ways to do this that I'm not taking. I could switch the `>=` on levels 12 to 14 to `==`, but that only fixes the repeat payout, not the lose-after-win or win-after-lose cases. I could call `CancelInvoke` on a timeout, but that only handles a win that is already scheduled; it doesn't stop a late hit from scheduling a new one. I could add a second flag for "lost", but the existing one already gates the countdown, and a single flag keeps every exit consistent. The assignment inside `gameWinTrigger` becomes redundant but harmless, so I'll keep it and just correct its comment, along with the comments on the countdown, the 0:00 check and the `>=` levels.

There are some edge cases to check. Once decided, the early return also skips the `remainingAnimalTracker` text update, so the tracker stops refreshing after a win or loss. I think that's acceptable once the level is over. The win still arrives a second later through `Invoke`, and nothing can now schedule a lose in between. The flag has to be set in every level branch that schedules a win, so I'll go through all of them rather than rely on a shared helper that doesn't exist yet. I also need to confirm that the flag starts false when a level is loaded. Otherwise the early return would block the first win.

The tests should pin down three things. On level 14, further `bearHit` and `deerHit` messages after the winning hit must leave coins at 420. After a timeout has shown the failure screen, setting the deer count one short and sending a final `deerHit` must leave coins at 0. On level 12, with `secFloat` at 1.2 and the bear count one short of 10, the winning hit followed by a second of play must show `gamewin` and must not show `gameover`. That last case is the race where the countdown used to keep running through the win delay.